When a wind gust fires again while its direction cue is already on screen, the cue can vanish too early, because the first gust's 2-second timer still hides it. Each wind arrow should stay visible until 2 seconds after the most recent gust in that direction.

Right now Wind_LtoR and Wind_RtoL each turn their arrow object on and start a new coroutine. Wind_LtoROff or Wind_RtoLOff waits and then turns the object off. Nothing ties the coroutines to one another. If a second gust arrives within 2 seconds, the first timer keeps running and hides the arrow partway through the second gust's display. The arrow shows for less than the intended 2 seconds after the last call.

I'll store the running coroutine for each direction in its own field. On each call I stop the stored coroutine if there is one, then start a new one and store it. That way only the newest timer can hide the cue. Keeping the two directions separate means an L-to-R gust never cancels the R-to-L timer. I'm choosing this over a deadline checked each frame because the coroutines already exist. A test should fire a gust, fire a second one about 1 second later, and check that the arrow is still visible past the first timer's end and is hidden roughly 2 seconds after the second call.